The helper that maps a node's product generation (AD241X or AD242X) and node type (master or slave) to a family mask stores its result in a variable named `i`. That name reads like a loop counter and hides that the value is the family code tested against Property.Family masks with a bitwise AND. It should get a name that says what it holds, with no change in behaviour.

The method starts a uint at 0 and walks an if/else-if chain over Node.eGen and Node.eType. It sets 0x0011 for an AD241X master, 0x0012 for an AD241X slave, 0x0004 for an AD242X master and 0x0008 for an AD242X slave, then returns the value. Any other combination returns 0. The comment above the chain already explains that the value is a family-bit and node-type-bit combination. The local is still called `i`, though, and someone reading only the branches could take it for an index. I'll rename it to nFamily, which fits the comment and the Property.Family masks it is compared with. I considered returning directly from each branch, but that changes the shape of the method for no gain. A plain rename keeps the zero default and the single return.

This is purely local, so callers and the signature stay as they are. The four constants and the fall-through to 0 must not change. The AD242X values carry no family nibble, unlike the AD241X ones, and that probably deserves a separate look. A test should check all four gen/type pairs and one unmatched pair, and the results should be identical before and after the rename.